The mailbox search indexing code is built against the old Lucene.Net 3.0 API, and we want to move the whole search feature to Lucene.Net 4.8. The indexer has to build, update, verify and optimise per-mailbox indexes exactly as it does today, and searching by text, received date and date order has to keep working. The old workaround that forced FIPS-compliant hashing inside Lucene on every call no longer applies and should go. Staying on the old library keeps us on an unmaintained dependency.

The indexer talks to the 3.0 API throughout. DocumentIndexCollector inherits from the abstract Collector and overrides SetNextReader(reader, docBase). The verify step wraps Indexer.GetReader in a disposable IndexSearcher. Fields are refreshed with SetValue. Received and Size are NumericField instances set through SetLongValue. The writer is built with the old four-argument constructor and MaxFieldLength.UNLIMITED. Optimising calls Optimize(). Both InitailiseIndex and UpdateIndex also set Lucene.Net.Support.Cryptography.FIPSCompliant, which 4.8 no longer has. None of this compiles against 4.8, so the work is mostly a faithful API translation, not a redesign.

For the collector I implement ICollector directly rather than looking for a base class to inherit from. Collect still adds docBase plus doc. SetNextReader now gets an AtomicReaderContext, so I take DocBase from the context. SetScorer stays empty, and AcceptsDocsOutOfOrder still returns True because only the count and the indexes matter. In the verify step the comment stresses that the reader must see the writer's uncommitted deletions for earlier folders. DirectoryReader.Open(Indexer, True) keeps that, with applyAllDeletes set. In 4.8 the searcher is no longer the thing to dispose, so the Using moves to the DirectoryReader and the searcher becomes a plain local.

The writer gets an IndexWriterConfig on LuceneVersion.LUCENE_48, with OpenMode set to CREATE when no index exists and APPEND otherwise. That keeps the old behaviour: create only when absent, otherwise open. I do not use CREATE_OR_APPEND. The code already computes IndexExists, now through DirectoryReader.IndexExists, and logs it. Using the explicit mode keeps that logic in one place. ForceMerge(1) is the 4.8 form of a full optimise. Int64Field replaces NumericField and is built with an initial 0 and Field.Store.YES, then updated through SetInt64Value. The searching side already builds its range with NumericRangeQuery.NewInt64Range and sorts with SortFieldType.INT64, so the field types line up. The text fields keep their old Store/Index constructors, which 4.8 probably still accepts as obsolete overloads, and only the setter becomes SetStringValue. That also applies to the shared cell-value helper.

Once the newer package is referenced, the short names IO and Threading probably resolve ambiguously against Lucene's namespaces. So I qualify Thread.Sleep, FileInfo, DirectoryInfo, StreamReader, StreamWriter and FileMode as System.*. Threading.FileLockAcquirerPrimitive is left as is, since it is our own type. The search class needs the matching edits: the QueryParsers.Classic import, the new reader handling, the LUCENE_48 version, and removal of its FIPS calls. Those have to land together with this file or nothing builds.

One edge case worries me: indexes written by 3.0 already exist on disk. Whether 4.8 reads them and their numeric Received/Size terms without trouble still needs a look. If it does not, forcing a reindex through the existing MarkMailboxForReindex path is probably the safe route. Cancellation, the updates-file handling and the unprocessed-item write-back are untouched apart from the System.IO qualification.

A test should index a small mailbox from scratch and then reopen it in APPEND mode without losing documents. It should check that verification counts a folder's items correctly after deletions made earlier in the same session but not yet committed. A text search should find subject, body, from, to and attachment-name hits. A received-date range should filter correctly, and date order should come back newest first. Running with the optimise option should finish and leave a searchable index.